When the server rejects the token with a 401 on a POST, the app logs the user out twice. A 401 should tell the API listener only once, so logout runs a single time and does not repeat its side effects.

In PostAsync, after base.PostAsync returns and LogEndRequest runs, there is a check. If the response is a BaseResponse with Success false and an Error whose Code is 401, it calls ApiListener?.OnInvalidAuthentication(). CheckResponse, further down the same path, also tells the listener about a 401. So OnInvalidAuthentication fires twice for one rejected request, and logout runs twice. I am keeping CheckResponse as the only place that reports this, because it is the shared check. I am dropping the inline block and leaving a short comment that explains why it is gone.

I still need to confirm that CheckResponse is reached for every response that reached the old block. That includes failed requests, and the note about the push-token flag says this code runs after every request. I also need to confirm CheckResponse tests the same condition, 401 inside a BaseResponse error. Other verbs in this class probably have the same duplicate and need a look. A test should post and get back a 401 BaseResponse, then assert that OnInvalidAuthentication is called exactly once. It should also assert the call never happens for a non-401 error or a successful response.